The scale class raises all of its events through private delegate fields with meaningless two-letter names such as te, tf, to, tt, tv, tx and uj. Nothing in a name says which public event a field belongs to. Telling the data-upload handshake "on" field from the "off" field, or checking that the right event fires after a formula write, means looking up the add/remove accessors every time. That makes mistakes easy and reviews slow. I want each backing field named after the event it serves. Subscribers should see no change in the public events or in behaviour.

Each public event on the class, such as EControlResetCompete, EPCFormulaWriteComplete or EManualSignalComplete, has explicit add and remove accessors. Those accessors forward to a private delegate field declared in the "事件委托字段" region. The class raises an event by null-checking that field and then invoking it. H_SystemRun_DeviceActionComplete, for example, checks to and calls to.Invoke(). The fields are grouped by delegate type under names like te, tf, tg, tm, th, tj, tk, tw and through to uj. The region's comment says the events in Scale.cs and in this file are all stored in these fields, so the same names are probably used in several files of a partial class.

The only problem is the names. Mechanically the code works, but tv and tx sit next to each other and mean "handshake on" and "handshake off". tz, uc and ud are three CheckScaleEventArgs fields for check, calibration and calibration-run. A wrong letter still compiles and silently raises the wrong event. The summary comments also have to mention these opaque names, as the one above H_SystemRun_DeviceActionComplete does with 'to'.

My plan is to rename every field to the lower-camel form of its event: eSystemRunCompete, ePCDataUploadHandShakeOnComplete, eManualSignalComplete and so on. I will keep the existing "Compete" and "Boolen" spellings so that field and event match exactly. The other option the code suggests is to drop the explicit accessors and use field-like events, raising them by event name inside the class. That would remove the fields entirely, but it changes how every event is declared and stored. It also touches more than a naming fix needs to. Keeping the explicit accessors means the public surface and the raising code keep the same shape, and only identifiers change. Fields that differ from their events only in the case of the first letter are fine in C#.

Because the fields are shared across files, every reference has to be renamed together or the build breaks. That includes the this.-qualified forms such as this.tv and this.tr, and the bare calls such as tt(InFlag) and tw(...). Comments that name the old fields need updating too. The summary on H_SystemRun_DeviceActionComplete names 'to', and the InFlag comments in the formula-write handler still mention tt. Those are easy to miss because the compiler will not flag them. I also need to look for any local or parameter whose name could clash with a new field name and shadow it.

Edge cases are few because behaviour must not change. The null-before-invoke checks stay as they are, and so do the arguments: InFlag parsed from the formula, or 3 when there is no InFlag entry. The dictionary payloads and the enum flags passed to each event also stay the same. The risk in a rename this wide is pairing a field with the wrong event, for example swapping the on and off handshake fields. So I will check each accessor pair against its declaration type and against the places the field is raised.

A test should fix the mapping from event to trigger. Subscribe a handler to each public event, drive the matching completion path, and assert that only that handler runs. For instance, the system-run completion should fire ESystemRunCompete, and the data-upload on and off handshakes should fire EPCDataUploadHandShakeOnComplete and EPCDataUploadHandShakeOffComplete respectively. EPCFormulaWriteComplete should receive the parsed InFlag, or 3 when that entry is missing. Unsubscribing should stop delivery, which confirms the remove accessors point at the same field as the add accessors.